The RALLEMEX job table in the local job database only records the basic job fields: who ran it, where, and when it started and ended. Unlike similar jobs such as PCTR, it cannot store when the job was sent, or whether place control and image loading were turned on. Those settings are lost, so a stored RALLEMEX job cannot be shown or re-run with its original options. The table should keep the send time and both option flags alongside the existing job data.

Right now the schema script creates STJobRALLEMEX with only EndTime, JobID, GUID, LocID, LocName, DataBase, User and StartTime. Sibling tables already carry more. STJobPCTR has SendTime plus IsPGPlaceControl, IsLoadImage and IsByRemain as INTEGER flags. STJobORSH and STJobWIWO also have SendTime. The RALLEMEX job probably gained these options in its job model, but there is nowhere to persist them. So the fix is to extend the CREATE TABLE statement with SendTime TEXT, IsPlaceControl INTEGER and IsLoadImage INTEGER.

I am following the existing conventions rather than inventing new ones. Times stay TEXT and booleans stay INTEGER, as in the PCTR table. I'm naming the flag IsPlaceControl and not copying PCTR's IsPGPlaceControl, because this job's option probably isn't PG-specific. That name has to match whatever the RALLEMEX insert and read code uses, which still needs a look. I'm also not adding an IsByRemain column, since this job has no such setting.

Editing the CREATE statement only affects newly created databases. An existing database file already has the old STJobRALLEMEX. Inserts naming the new columns would fail there, and so would reads that select them. So I need to check whether the project has a schema-version or upgrade step. If it does, an ALTER TABLE ADD COLUMN for each of the three columns goes there. The RALLEMEX save and load code also has to write and read the new fields. A test should create a fresh database, save a RALLEMEX job with SendTime set and both flags true, read it back, and confirm the values survive. If there is an upgrade path, a second test should run it against an old-schema database.